The export service's handling of best-X average update messages no longer matches the current definition of XBestAverageUIUpdateMessage. It still filters and dispatches on the older names for the message type, the calculation type and the lap value type, so the service does not build against the updated message class. Best-X and best-X-percent averages for laps, sectors and speed traps must keep reaching the car, driver and stint export data exactly as before. Invalid calculations and unrelated message kinds should still be ignored. Other consumers of the reworked UI message enums are being brought in line at the same time.

Today the message handler returns early unless `IsCalculationValid` is true and `MessageType` equals `MessageTypeEnum.CalculationValue`. It then accepts only `CalculationTypeEnum.BestXAverage` or `BestXPercentAverage`, and only the `Sector`, `Laps` or `SpeedTrap` value types. It switches on `CompetitorLevel` (Car, Driver, DriverInCarInStint) and passes the message to the matching update method. The shared setter sends lap values to `SetBestXLapsAverage` or `SetBestXPercentLapsAverage`. Sector values go into the `BestXSectorTimes` and `BestXPercentSectorTimes` dictionaries, keyed by `SectorName`. Speed-trap values go to the speed-trap setters, also keyed by `SectorName`, which holds the trap name for that value type.

The problem is that the message class's nested enums now use different member names: `Update` for the message type, `XBest` and `XBestPercent` for the calculation type, and `Lap` for the lap value type. `Sector` and `SpeedTrap` keep their names. Every reference in this file to the old members is therefore broken. The other message consumers are being updated for the same kind of rework. The pit-stop handlers move to `PitIn` and `NewStop`, and the stint handler moves to `EndOfStint`. So this is one coordinated update across the codebase, not a local bug.

I will replace each old member with its new counterpart and leave the control flow alone. I could instead compare on integer values or add alias members to the enum. Both would hide the change and would silently break if the underlying values were reordered, so referring to the new names directly is the honest fix. I am also keeping the redundant per-case value-type checks inside the switch. They duplicate the earlier guard, but tidying them is outside this task.

The main point to verify is meaning, not spelling. `Update` must really be the message kind that carries a finished average. If the message class now uses it for broader traffic, such as resets or clears, then the `IsCalculationValid` guard becomes the only filter, and I need to confirm that it still excludes non-value messages. I also need to check that `XBest` and `XBestPercent` correspond one-to-one with the old average kinds, and are not, for example, raw best-X value lists. The same goes for `Lap`, which must still mean a lap-time average and not something per-lap. If any mapping is off, data would land in the wrong export field without any error.

Beyond this file, I will search the project for any remaining references to `CalculationValue`, `BestXAverage`, `BestXPercentAverage` or `ValueTypeEnum.Laps`. That includes tests, other exporters and serialization code that might persist these names as strings. Anything that stores enum names textually would need a migration or a mapping.

Tests should build messages for each combination of competitor level (Car, Driver, DriverInCarInStint), value type (Lap, Sector, SpeedTrap) and calculation type (XBest, XBestPercent). For each one, they should assert that exactly the expected target field or dictionary entry receives `AverageValue`, and that sector and speed-trap entries use `SectorName` as the key. Negative cases should confirm that a message with `IsCalculationValid` false is ignored, as is any message type other than `Update`, any other calculation type, and any other value type.